On the article stock form, the supplier list does not come up in alphabetical order by supplier name (pers_nom), even though the form is set up to sort it that way. Suppliers should be listed by name so users can find one quickly.

In InitializeComponent, the sort on fournisseurBindingSource ("pers_nom asc") is set right after that binding source's own EndInit. That happens before gestion_comm, which is probably its DataSource dataset, runs its EndInit. So the sort is applied while the underlying data is not yet fully initialized. It is probably ignored or lost, or it may even fail, and the list comes up unsorted. I'll move the assignment further down, after the EndInit calls for gestion_comm, ref_ultraTextEditor1 and ultraGroupBox2. I'd rather do that than move the sort into a Load handler or into the SQL query, because it keeps the ordering where it is already declared.

The same pattern appears in other forms, including the client-credit, vendor, devis, bon-livraison, import-dossier and compta views. Each of them needs the same reordering so that Sort runs after its dataset's EndInit. I still need to check whether the designer reorders these lines again when a form is next edited. A test should open the form and confirm that suppliers are listed by pers_nom and that the form's construction raises no exception.